In the desert and sweet scene texture classes, the helper that loads each scene's five ball textures is called getColorBallTextures. The name says nothing about which scene's balls it loads and reads as if it were shared. Each scene's helper should be named after its scene so readers can tell them apart.

DesertSceneTexture loads its floor, background and wall pictures, then fills ballTextures by calling a private static helper named getColorBallTextures. That helper builds a five-element Texture2D array from the "textures/desert/ball_uv_shamo" path. SweetSceneTexture has a static helper with the same name that reads from "textures/sweet/ball_uv_sweet". Nothing is broken. The generic "Color" name just hides that each helper is tied to one scene, and it invites someone to assume there is one shared routine. I'm renaming to getDesertBallTextures and getSweetBallTextures rather than pulling out a common base-class method taking a path prefix. That would be a bigger refactor, and it would need a check that the filename pattern is the same for both scenes, which I haven't confirmed.

Since the desert helper is private and static, its only caller is probably the constructor in this same class, which I update. The sweet helper has no access modifier, so it is private by default in C# and can only be called from within its own class. A search for other getColorBallTextures references is still worth doing, for example in other scene subclasses. The behaviour is unchanged. A simple check that each scene still ends up with five loaded ball textures is enough.